In the colour-tile puzzle, clicking a selected tile and then a neighbour should swap their colours. Player moves should be counted, but shuffle moves should not. When every tile is back on its home colour, the status bar should say the puzzle is finished and give the move count.

The random-move routine sets cIndex to a picked tile and then calls a neighbour's click handler, so that handler takes its pairing branch. Every pairing, whether it comes from a player's click or from a shuffle, therefore runs through the same code. I want one shared routine that takes the selected button bA and the neighbour bB and swaps their BackColor. It also resets bA's ForeColor to Black, which probably clears the selection mark. A single routine avoids copying this logic into up to 32 handlers. Because shuffling uses the same path, the move counting and the win check must run only when cShaffle is 1. Otherwise the shuffle would inflate cSinc or could report a win partway through.

For the win check I loop over Button1 to Button32 and stop at the first tile whose BackColor.Name differs from its Tag. This only works if every Tag holds exactly the colour name that Color.Name returns, which I still need to confirm. I also need to check where cSinc is reset for a new game. A test should confirm three things: shuffling leaves cSinc unchanged, each player swap adds one, and restoring all 32 tiles shows "完成！！ " followed by the move count and 手.